Clicking a volume cell in the results grid should put that row's From elevation into the split elevation box. Today the handler uses whatever row is selected, not the row that was clicked. Users expect the elevation of the row they click.

Right now ResultsGrid_CellContentClick checks only that the grid has rows. It then copies cell 0 of ResultsGrid.SelectedRows[0] into SplitElevTB. So the value follows the selection, not the click. Selection may not have moved to the clicked row yet when CellContentClick fires. If nothing is selected, SelectedRows[0] probably throws. The event args already say which row was clicked, so I'll read the row through e.RowIndex instead of the selection. I'll guard with e.RowIndex >= 0 so a header click, which reports a negative index, does nothing. That guard also makes the Rows.Count check redundant. Nothing else in the form seems to depend on the old behaviour, but that still needs a look.

The existing volume test already fills the grid with four rows. I'll raise OnCellContentClick through reflection with column 2, row 2, with no row selected first. Then I'll assert that SplitElevTB reads "11.000", the From value of the third row.